Every time progress is saved while online, each quest flag (tutorial step, building level, high score) gets posted to the player's account through SaveQuestFlag.php. This happens even when the flag's value has not changed. That is needless network traffic on every save. A flag should reach the server only when its value has actually changed since it was loaded or last sent.

Today PostLoad reads m_value from PlayerPrefs, falling back to the server's value from PlayerDatatableManager and then to the data's default. Saving writes it to PlayerPrefs and, when IMGameFace.Online and WWWManager exists, always builds a WWWForm and posts name and value. Nothing records what the server already has, so unchanged flags are re-sent on every SaveData. I'll keep an m_savedValue set alongside m_value in PostLoad and send only when they differ, updating m_savedValue when I send. The device write stays unconditional, since it is cheap and local.

One edge case: if a flag changes while the player is offline, the check fails because of the Online condition. m_savedValue is then not updated, so the next online save still sends the new value. That is why the update belongs inside the branch. A value loaded from PlayerPrefs that never reached the server would also not be sent, which is probably acceptable. A test should show that a changed flag, such as a camp's hero being removed, lands in the account's QuestFlags.